In the file-selection wizard page, the background routine that checks chosen files before import uses opaque locals: num, num2 and flag. This makes it hard to tell which counter feeds the "not added" total, which one drives the grid scroll position, and what the boolean means. Someone reading or changing the duplicate, hidden-file, system-file or failed-PDF handling can easily mix them up. The locals should get names that say what they hold. Behaviour must stay exactly as it is: the same files are added, the same count is returned, and scrolling is unchanged.

Inside the Task.Run delegate, three locals carry the logic. num goes up when a file is a duplicate, meaning IsFileNew is false and the filter does not filter it out. It also goes up when loading throws and the catch handles it with the LoadPdfFailed reason. The delegate returns num, and the continuation feeds it into FilesNotAdded. num2 goes up only when a file is actually added, and it is passed post-incremented to ScrollItemLastColumnIntoView. flag marks a file as excluded for being a duplicate, hidden or system, which sends it to the else branch. In the failed-load path, flag is set to false explicitly.

I want to rename them to notAddedCount, addedCount and isExcluded. I will also update the comment that names num2 so it names addedCount. I am keeping this a pure rename. I will not change the code's form, for example by folding the counters into a result object or pulling the loop body into a helper, because the goal is readability with no change in behaviour. The existing comments already describe what each counter means, so the names can simply match those comments.

There are edge cases the names have to stay accurate for. Hidden and system files are excluded but do not count toward notAddedCount, because they can be re-included. A failed load counts as not added, yet isExcluded stays false, so that file still reaches AddNewFile. The name isExcluded fits the branch it controls, and keeping the explicit false assignment preserves the current flow. Nothing outside these locals changes: the return type, the continuation, allowOptionToInclude and reason stay as they are. To confirm, a test can feed five paths, two of them duplicates and one a failed PDF load, and check that FilesNotAdded is 3. It should also check that the added files reach the grid with scroll indices rising from 0.